Several movable objects (a framed area, a control wrapper, a resizable rectangle, an underlayer) each carry their own copy of the rule for how dragging a border node reshapes a rectangle and how width and height limits are enforced. The copies have drifted slightly. I want one shared rule so every object resizes the same way and future fixes land everywhere.

Today each MoveNode override recomputes left, top, right and bottom by hand. For Resizing.Any, nodes 0, 6 and 7 move the left border, 2 to 4 the right, 0 to 2 the top, and 4 to 6 the bottom. For a WE or NS band, node 0 moves the first border and node 1 the second, though one copy moves the far border for any node other than 0. Then each axis falls back independently to the old borders when the new size goes below a minimum or above a maximum. The control wrapper gates dx and dy by resize mode, takes the larger of minsize and the control's MinimumSize, and treats a zero MaximumSize as unlimited. The underlayer checks only a minimum.

I will put one static helper on Cover, next to the node layout it mirrors, taking rc, the resize mode, the node index, dx, dy and min and max sizes. Callers adapt to it rather than the helper growing options: the control passes Resizing.Any with dx or dy zeroed for WE or NS, and int.MaxValue for an unlimited maximum, as does the underlayer. A test should cover corner and side nodes, both band nodes, the per-axis fallback, and a WE control that keeps its height.